Several batch classes use loop and local variable names that say nothing, or say the wrong thing, such as item2, index, list, da and res. In this file the loop over detail records is one of them. The names should describe the data they hold, so the receive-data registration code is easier to read and maintain.

In this method the loop over informations.明細情報 binds each detail record to item2. Each record supplies a 受信明細ID and a ファイル名 to mapper.受信データ明細_登録, and the file name also goes into 明細ファイルパス together with the outer item. The name item2 only marks it as the second loop variable, which invites mixing it up with item. Renaming it to 明細 matches the Japanese domain names used elsewhere in the method and matches the collection it iterates. I prefer that over another English placeholder such as detail.

This is a pure rename. The null coalescing to string.Empty, the argument order and the guard on 明細情報 != null all stay as they are, so behavior is unchanged. The same kind of cleanup belongs in the other batch and mapper classes that use vague locals. No new test is needed beyond confirming that the build passes and that existing receive registration still stores the same IDs and paths.